The clam-upgrade code wraps its Destroy call in a redundant cast: the result of GetComponent(typeof(BoxCollider)) is cast to BoxCollider before being passed to Destroy. This is noise that clutters reading. The wanted outcome is the same behaviour with the needless cast gone, matching the other spawn menu controllers.

When the clam reaches its third stage, the code swaps the sprite to clammislvl3. It then destroys the BoxCollider on InstanceclammisButton, so later raycasts miss the button and the level cannot go past 3. The collider comes from GetComponent(typeof(BoxCollider)), which returns a Component, and that result is cast to BoxCollider before it goes to Destroy. Destroy accepts any UnityEngine.Object, so the cast adds nothing. If the component is missing, Destroy gets null either way. The cast only makes a long line harder to read.

I am dropping the cast and keeping the typeof form rather than switching to GetComponent<BoxCollider>(). That keeps the edit minimal and in the style of the surrounding code. The same redundant cast appears in the other level controllers and in ShopMenu, so those get the same cleanup. The viewport placement of the end-of-level light stays the same. No new behaviour needs a test. The check is that the clam button still stops responding after the third upgrade.